When a sensitive parent key holds a nested dictionary, the masker decides how to mask its children in two separate places. One handles object-valued dictionaries and the other handles string-valued ones, and each has its own copy of the rule. These copies can drift apart, so the same data could be masked differently depending on its dictionary type. I want a single rule for "mask everything under a sensitive key", with the masked output unchanged.

Today `MaskSensitiveValues` handles an `IDictionary<string, string?>` under a sensitive key with an inline `ToDictionary` that masks every non-empty value via `MaskValue`. `MaskAllNestedValues` accepts only `IDictionary<string, object?>`. It loops into a fresh dictionary and switches on each child value: nested object dictionaries recurse, string dictionaries get the same inline `ToDictionary` again, strings go to `MaskValue`, and anything else passes through. So the string-dictionary rule is written twice. The cause is that the helper's signature is tied to one dictionary type, so it cannot serve the string-dictionary branch.

I plan to make `MaskAllNestedValues` take and return `object?` as a switch expression. Object dictionaries map each child back through the same function, string dictionaries use the one remaining copy of the skip-empty rule, strings are masked, and everything else is returned as is. The string-dictionary branch in `MaskSensitiveValues` then just calls it. I prefer this to a second overload, because one entry point per value keeps a single definition.

The return type becomes `object?`, so the existing call for object dictionaries under sensitive keys still needs a look to confirm it assigns into something that accepts `object?`. Behaviour should stay identical. Null or empty strings inside a string dictionary are left alone. A bare string in an object dictionary still goes straight to `MaskValue`, and non-string leaves such as numbers pass through.

Tests should pin down four cases under a sensitive key:
- string-dictionary children are masked,
- null and empty values there are preserved,
- deeply nested object dictionaries are masked at every level,
- non-string values are untouched.